The KES navigator asks for settings tabs by its own names, such as PerformanceSettings, NetworkSettings and ReportsAndQuarantine. The shared Kis settings tab enum has no such names, so the KES requests fail to compile. KES needs to open the same tabs that Kis opens.

Today the settings tab enum ends with Catalog, which opens when no tab is named, and General, the tab the toast and target handlers open. The KES navigator's requests refer to the tabs by longer names: PerformanceSettings, NetworkSettings, AdditionalProtectionSettings, ThreatAndExclusionsSettings, SettingsControlSettings, InterfaceSettings, ReportsAndQuarantine and DeviceProtectionSettingsCatalog. I could rename the existing members or add new ones with their own values. I'll add aliases instead, each set equal to the existing member it names: PerformanceSettings = Performance, DeviceProtectionSettingsCatalog = Catalog, and so on. That keeps the Kis callers as they are, and a KES request still lands on exactly the tab Kis opens. I won't count on the new names having values of their own.

The edge case is General. It has no explicit value, so it takes the next value, and the aliases must come after it so that value does not shift. Each alias also needs a trailing comma before it. Because alias values are not unique, any switch or reverse lookup on this enum probably resolves to the first name, and I need to check that nothing breaks when Enum.ToString returns that name. A test should assert that each alias equals its target, and that General keeps its current value.